On phones whose regional settings write dates with dots, such as German, the app sends date ranges to the API in that culture's format. Loading the close-of-day summary then fails with "No se pudo cargar el cuadre". Dates sent to the server should always use dd/MM/yyyy with slashes, whatever the phone's culture.

Every view model that builds a request date calls ToString("dd/MM/yyyy") with no format provider. That includes CuadreViewModel, MainViewModel, MisNumerosViewModel and TicketsHistoryViewModel. In a format string, "/" is the culture's date separator, not a literal, so a de-DE thread emits dots and the server rejects the range. The reading side has the same fault: TryParseExact in the API service passes null and uses the current culture. I will pass CultureInfo.InvariantCulture everywhere. I prefer that to quoting the slash as '/' because it also pins the calendar and digits, and it matches how the parse side should read the value back.

For the test, in CloseDayTests I set DefaultThreadCurrentCulture to de-DE and tap Consultar again. I check that the error text is absent and that yesterday's date appears in slash form. I restore the previous culture in a finally block so other tests in the shared fixture are not affected.